Several VT object parsers, including the output polygon, compute their binary size and the start of the macro list from hard-coded per-entry byte counts (4 for a point, 2 for an object link, 6 for a placed object link). I want these sizes to come from a single authoritative place, so the parsers cannot drift from how the entry types themselves are sized.

The output polygon parser currently treats each point as 4 bytes. It uses that number in two places: the total binary size is BinarySizeOfFixedArea plus points times 4 plus macros times MacroReference.BinarySize, and the macro list offset handed to OverwriteWith is BinarySizeOfFixedArea plus points times 4. Macros already use MacroReference.BinarySize, so points are the inconsistent part. If the point encoding ever differs from 4, both the size and the macro offset go wrong together. I want both to use a Point.BinarySize, the same way macros are handled. If that member doesn't exist yet, I'll need to add it.

The same hard-coded 2 and 6 appear in the output list, soft key mask, working set and the other container parsers. I'm replacing them with ObjectLink.BinarySize and PlacedObjectLink.BinarySize so every parser follows one rule. The change only holds if those constants equal the old literals, so I still need to check them. The existing comments that give worked byte counts stay accurate only while that is true. A test should deserialize a polygon with several points and at least one macro. It should check the reported size and that the macros are read from the offset right after the last point, and it should do the same for one link-based and one placed-link-based object.